Users who forget their password have no self-service way to reset it. They need one that identifies the account by user code or by ID card number. It should reset the password only when they also give the last six digits of the ID card on file. The new password is the configured default, stored encrypted the same way as any other password. A wrong check must be refused with "身份证号后六位错误！" and must leave the old password alone.

I have not yet confirmed what the login controller does today when someone asks for a password reset. I will check that before I build on it. Whatever is there, the wanted behaviour is clear. The account can be found by d_user.code or by the full ID card number in d_user.ids. The submitted digits must equal the last six characters of ids, and a trailing X counts as one of them. Only then is d_user.password overwritten. The new value is the default password read from appSettings at startup and held on PanEnvironment. It has to go through StringDesEncryptDecrypt.DesEncrypt so that it matches how stored passwords are compared at login.

The test should cover both branches on one throwaway user with a distinctive id. A wrong six-digit value must give success false with that exact message and leave the stored "old" value unchanged. A call that uses the full ID card number as the code, with the correct suffix "01123X", must succeed and store the encrypted default. The test sets the default to "123456" itself so it does not depend on configuration, and it deletes the row in a finally block so other tests stay unaffected.